The actividades DAL's Existe and ListadoDesdeHastaPorCodigo rely on WHERE conditions that aren't defined in the file. That breaks the build. It also imports a static log helper it shouldn't need. The file should compile cleanly, with the conditions declared alongside the class, in the same style the other DAL classes use.

ActividadesDAL derives from BaseDAL<ActividadVO>. Its Existe and ListadoDesdeHastaPorCodigo methods need filter text, and the class has nowhere to get it from. My plan is to declare two private constants near the constructor. One is "Codigo = @Codigo AND Id <> @Id" for the existence check, which excludes the record's own Id. The other is "Codigo >= @CodigoI AND Codigo <= @CodigoO" for the inclusive code range. I'll add a comment saying the parameters appear in the order the calls pass them, because the callers probably bind positionally.

PersonalDAL builds its conditions as static readonly strings from column properties on the VO. Here I'll use plain const literals instead. I'm not sure ActividadVO exposes column-name members like that, so that still needs a check. I'm also dropping the using static of ManejoDeLog to match how the other DAL files are being cleaned up. That's only safe if nothing in the class calls its members unqualified, so I need to check that as well. A test should confirm that Existe skips the record's own Id and that the range includes both endpoints.